Task progress and claim-index code in TaskCell carries redundant casts and parentheses that make simple reads look complicated. I'd like these expressions cleaned up so they are easier to read, while the task cell keeps working exactly as before.

In TaskCell, the else branch sets index from taskClaimIndexList2[gindex], and the whole expression sits inside needless parentheses. The slider's progress value casts the count from taskCountList2[groupData.id] to float and also casts data.count to float, with extra grouping on top. Once the numerator is a float, the division already happens in floating point and data.count is widened on its own. So the second cast and the parentheses add nothing but noise. This is the same kind of tidy-up as elsewhere in the codebase: the unused locals and temporaries in LayerHome, LayerWeapon and SigninCell, and the "+ 0" in PanelResult.

The one thing I must keep is the cast on the numerator. If I dropped it too, the division would be integer division, and the slider would only ever show 0 or whole steps. Behaviour should not change at all. A check that partial progress, such as a count below data.count, still gives a fractional slider value is the only case worth pinning down.